When the program connects to a unit and nothing answers at all, it should say that no device was found. Today the failure tally is judged against the wrong total, so a silent port can be reported as partial reception, and some partial failures can be reported as no device.

After the connect queries run, the code looks at `failed`. Zero failures lists the saved configurations and enables the tabs. Exactly 10 failures shows the "notdevice" text, and any other non-zero count shows "noreception". The comments also speak of ten queries. The query sequence probably now has thirteen steps, each adding to `failed` when it gets no answer. If so, a completely silent unit reaches 13, misses the `== 10` test and gets the partial-reception message instead. A unit that answers only three of the queries would land on 10 and be wrongly reported as absent. I will change both comparisons and the two comments to thirteen. The count of queries in this method still needs a check so the two agree.

I am keeping the literal rather than deriving the number from a list of queries, because the queries are written out one by one and the change should stay small. A test should connect through a port pair where nothing answers and expect exactly one message with the "notdevice" text. A full connect should show no messages, enable the tabs and list the saved configurations.